The operator that login puts in session is judged administrator or supplier-support by its user's name, not by its login. An ordinary operator whose user happens to be named "Admin" is treated as the administrator. The real "admin" login, if its user has some other name such as "Administrador", loses its administrator status. The session operator should be admin or supplier-support by its login (usern), the same way the Operador record already decides it. This should hold both in the base session info and in the SIGE3 view of the operator.

Today OperatorBase.IsAdmin and IsQuabeLor compare _nome with "admin" and "quabelor". The login sets MioApplicationBase.Info.Operator with only ID, Nome and refUtilizador. Nome is the user's name, and nothing ties it to the operator's identity. Operador.IsAdmin and IsQuabeLor look at usern, which is the correct thing. So the record and the session can disagree. In Sige3AplicationInfo the fallback Operador, built when no record is found, sets usern from op.Nome, which carries the same confusion forward.

I could try to make Nome hold the login, but Nome is shown as the user's name and other code probably relies on that. I'd rather carry the login separately. I'll add a Login property on OperatorBase and fill it from op.usern where the login sets the session operator. IsAdmin and IsQuabeLor then read Login. Two static helpers on OperatorBase hold the comparisons, and Operador.IsAdmin and IsQuabeLor call them, so both sides use one case-insensitive rule. The SIGE3 fallback then takes usern from Login, when the operator is an OperatorBase, and Nome from Nome. Before anyone logs in, Login is null, so neither check is true. That matches the old empty-name behaviour.

The test should create two operators with the password "Operador.2026". The first has user name "Admin" and a random login. It must log in with Nome "Admin" in session and IsAdmin false, both in MioApplicationBase.Info and in Sige3AppBase.Info. The second has login "admin" and user name "Administrador". It must be admin in both places and not QuabeLor. Cleanup resets the session operator and purges the users and operators.